The marker attributes TrackedAttribute and UntrackedAttribute live in a namespace called Dalronia.n35D0. That name is unclear and tells a reader nothing. They should sit under a descriptive namespace that says they are code markers, and every file that refers to them should resolve against it.

This file, in the Dalronia.Formatting.Layout namespace, brings in the two marker attributes through using-aliases. FieldMarker points at Dalronia.n35D0.TrackedAttribute and Children points at Dalronia.n35D0.UntrackedAttribute. The namespace name n35D0 carries no meaning, so I am moving the attribute types into Dalronia.CodeMarkers. Once the declaration moves, every alias that names the old namespace stops compiling. I could add a global alias or leave a forwarding namespace behind, but that keeps the unclear name alive. So I will point each alias at the new namespace directly.

The alias names stay as they are. FieldMarker and Children here, and Buffer and Include elsewhere, keep their names, so attribute usages throughout this file need no edits. The same one-line retarget applies in the other files, including the ones with a plain `using Dalronia.n35D0;` directive. I still need to search the whole project for any remaining n35D0 references. A clean build is the test: no n35D0 references remain, and the attributes resolve exactly as before.